When a cell edit is still open in the DNV PSDB input grid, for example after deleting a row leaves the next panel's id in the edit box, opening a file or picking a recent file puts that stale text into the newly loaded list. The grid should show exactly the ids the file holds.

Both grid rebuilds, WriteDataGridView and FillDataGridView, clear the rows with Rows.Clear; WriteDataGridView also clears the columns after it. Neither deals with an edit control that is still open. If the user deletes the first row, the current cell's edit box can still hold the id of the row that moved up, such as P2. When the grid is refilled from an opened file, that pending text is probably committed into the new rows and corrupts the list, and likely dnvPSDBList too. The fix is to call dgvInput.CancelEdit before Rows.Clear in both places. Cancelling is correct and committing is not, because the text belongs to rows that are about to be replaced.

The test should cover Open and the recent-file menu. It enters P1 and P2, saves the file, and deletes the current first row with btnDelete so an edit stays open. After Open, the grid must read P1 then P2. After another delete and a click on mnuRec1, the global list must also be P1 then P2.